Two row operations in the search list misbehave. One action on a selected terminal reads the wrong column, so the IP conversion fails, the error is only logged, and no row changes. Also, giving a range of rows new IPs updates the display but does not mark those terminals as changed. Both should work, so that edited terminals are later sent their new configuration.

The handler around `lvItem` takes `lvItem.SubItems[4].Text` and passes it to `Often.IP.ipToArray`. In the designer order, column 4 is the Mac column, so the parse fails, the catch block logs it, and the user sees nothing happen. The existing comment even says so. The IP is in column 3; the new row tests read IPs from `column(3)` too. So I read `SubItems[3]` and rewrite the comment. The batch IP loop sets `info.strIp` and calls `updateToListview()`, but it never sets `info.changed`. The new ModFrm sets `changed = true` before `updateToListview()` so that 发送配置命令 picks the edit up later. The range assignment needs the same flag, set before the refresh, so that 发送配置命令 picks the edit up later.

`Often.getOpenFilePath` now hands back its path through an `out` parameter rather than `ref`. The three calls for the exe, data and bin files have to pass `exeName`, `dataFileName` and `binFileName` as `out`, or the build breaks. Tests should check two things. The column-3 action must really use the row's IP and change the expected rows. After a range assignment, every row given a new IP must have `changed` set to true.